The HTTP helper class uses a public buffer-size constant and a private byte array with cryptic names (`cc` and `bx`). Several download and upload methods also hard-code `1024*4` for their buffers instead of using that constant. Some read loops size an array with the literal but pass the constant as the read count, and comments claim the two are equal. Please give the constant and the field clear names and make every 4 KB buffer use the one constant, so the size cannot drift between methods. Behaviour, including the 4096-byte chunk size, should not change.

Right now the class has `public const int cc = 1024*4` and a private `bx` array, which the constructor allocates with `new byte[cc]`. The constant runs through almost every transfer path. It is the count in the `BeginRead` calls on `myRequestState.buffer`, the cap on the synchronous response reads in the two post callbacks, and the chunk size when `ReadCallBack2` works out the next `iGetfileSize`. It is also the count of the file read during multipart upload and the `iBufferSize` in two methods. Other methods declare `int iBufferSize = 1024 * 4` directly and allocate `returnValue` from it.

The mixed style is more than cosmetic. In the download loops, `returnValue` is sized from the local `1024*4` literal, but the follow-up reads call `dataStream.Read(returnValue, 0, cc)`. The only thing that keeps that call in bounds is the fact, noted in a comment, that `cc` happens to equal `iBufferSize`. If anyone raises `cc`, those reads would ask for more bytes than the array holds and `Read` would throw. The other literal-based methods would quietly stop matching the rest of the class. The name `cc` also tells a reader nothing, so it is easy to miss that the two values are meant to be the same.

I will rename `cc` to `BufferSize` and `bx` to `buffer`, and point every `iBufferSize` that was set to `1024*4` at `BufferSize`. One alternative the code itself suggests is to read into `returnValue.Length` in those loops. That would fix the bound locally, but the `ReadCallBack` path does not allocate its own array; it reads into `myRequestState.buffer`. They need one class-wide figure anyway. The upload comment says that buffer must hold the part header, `BufferSize` file bytes, 2 more bytes and the closing boundary in one chunk. I still need to check that `RequestState` sizes `buffer` from that same figure rather than its own literal. One named constant keeps all of these sizes tied together.

Every value stays 4096, so runtime behaviour should be identical. That includes things I am deliberately not touching here. The post callbacks still decode only the first `BufferSize` bytes. The progress bar in the second download method still counts after the next read. The private field name `buffer` matches `myRequestState.buffer`, but that one is always reached through `myRequestState`, so the two do not collide. I should still check that nothing in the class refers to `bx` or to a bare local named `buffer` that would now shadow the field.

`cc` was `public`, so renaming it is a source-breaking change for any caller that named it. That needs a search across the solution. Because C# inlines `const` values, assemblies already compiled against the old name keep 4096 baked in until they are rebuilt. The comments that mention `cc` need updating too: the English notes on the read bound, truncation, the upload buffer and the `ReadCallBack2` chunking, plus the Chinese comment about the write size being 4096 when not at end of file. Otherwise they would name a symbol that no longer exists.

A test should pin `BufferSize` at 4096. It should also run a download longer than one chunk through each synchronous download method, including one whose length is not a multiple of 4096, to confirm the loops still fill and write correctly. For the async path, a `ContentLength` of 10000 should still lead to requests of 4096, 4096 and then 1808 bytes, as the `ReadCallBack2` comment describes. A multipart upload of a file larger than one chunk would confirm the header-plus-file layout still fits.